The coins-per-second display shows twice the real rate. With no boosts it displays double what the minions actually produce. Players should see the true earning rate, with only the 2x boost and the limited-offer 3x applied, so the number matches how fast coins actually accumulate.

The UIManager rate display takes coinsSec, applies the 2x boost when DoubleCoinsProduction is active and the 3x when the limited offer is bought. Then it formats coins * 2, and a comment calls this an intended extra doubling. That final factor is the bug. The boxes test proves it: with the double-coins boost active the text reads "54", yet coins grow by only 54 over two seconds, which is 27 per second. I'll drop the trailing doubling and the comment justifying it. I'll leave the two multipliers and the colour and X2 indicator logic alone, so only the number changes.

Every expected display value in the tests halves. The boosted case goes from "54" to "27" and the unboosted one after 300 seconds from "27" to "13.5". The save tests also change: "324" becomes "162", and NiceFormatCPS takes coinsSec / 2. The tests still assert the real coin gains in the boxes case, so they now check that the displayed rate agrees with actual accumulation.